After the day-1 attendance login event popup says a reward of 100 has been granted, the lobby still shows the player's Gold at 1000, as if nothing was paid out. The granted reward should actually be credited, so the lobby shows the updated Gold of 1100.

In the lobby job flow, the login event popup shows "누적 출석 1일차 보상이 지급 되었습니다." with RewardSet0/labelValue at 100. The next lobby screen still shows Gold at 1000, and the test asserts 1000. So the popup announces the reward, but the player's currency probably is never updated, or the lobby reads a stale value. The fix belongs where the attendance reward is processed: the reward, probably gold given the numbers, should be added to the player's balance before the lobby header (PlayerName, PlayerLevel, Crystal, Gold) is drawn. Changing only the displayed label would be wrong. The stored balance itself has to change, or later screens would disagree.

The test should check the real arithmetic, 1000 plus 100 giving 1100, on the lobby screen after the popup. Crystal should stay at 10, so the reward does not land in the wrong currency. I still need to check how the reward type is mapped to a currency, so other reward kinds are credited to the right field, and whether the reward can be applied twice if the popup is shown again.